The frame generator GUI cannot cleanly stop and restart its sequencer, error-ratio and output-state polling, for example across a disconnect and reconnect. Its display updates also do not treat different names for the same reported setting as one fact. Polling should be restartable, and every output's level change should refresh the right control.

Today the GUI holds m_AbortSequencerPolling, m_AbortErrorRatioPolling and m_AbortOutputStatePolling as readonly ManualResetEvents, each created once. After a stop, an event that has been set or disposed cannot be replaced. So starting m_SequencerPollingThread or m_BerPollingThread again means reusing an event that may already be signalled. I am dropping readonly so the start path can build fresh events. That means the stop path has to signal the event, join the thread, and only then swap or dispose it, so a thread that is still running never waits on a handle that is gone. I also want to look at the other threads that read these fields.

The instruments side now gives DisplayRequest typed keys, with aliases such as CONNECTION_STATUS and Connected sharing one value. Each data and LS-generator output gets its own level key. The names of those level keys do not clearly match their descriptions, so I will map them from the descriptions. With a key per output, the GUI no longer needs m_LevelSliderTarget or m_LsGenLevelSliderTarget to remember whether the high or low level is being edited, so both go. Tests should cover a stop, start, stop cycle of polling, check that alias keys reach the same handler, and check that each output's level key updates only its own control.